Under Mono, the updater's Windows service behaves as if the launcher and the tray UI were talking to two different services. Applications registered by the launcher never appear in the UI. The service must present one shared state to every endpoint, so both clients see the same registered applications and updates.

Today the host is built with new ServiceHost(typeof(UpdaterService.UpdaterService)). The service is meant to be a single instance (InstanceContextMode.Single). On Mono's WCF, giving only the type makes one instance per endpoint, so the launcher's calls on one endpoint and the UI's calls on the other land in separate objects with separate client data. To fix this I pass a ready-made UpdaterService instance to the ServiceHost constructor. Then both endpoints dispatch to that one object on any runtime. I could try to coax Mono through behaviours or configuration, but handing over the instance is simpler and does not depend on the runtime.

The catch is ownership. A host that is given its instance does not dispose it, so the service's timers and background work would keep running after the host closes. In the finally block of the close path I dispose p_serviceHostToClose.SingletonInstance if it is IDisposable. That runs whether the close succeeded or faulted. It assumes UpdaterService implements IDisposable and stops its work there, which still needs a check. A test should host the service the same way, register an application through updaterEndpoint, and confirm the UI proxy sees it.